The test helpers leave every test to dig out the game's blood engine and the boss's bounding rectangle by hand, through reflection on private names like "bloodEng" and "BoundingRectangle". These calls are long and repeated across test files. Tests should reach both through the shared play helper, so each private name sits in one place.

The Play test helper already wraps reflection for the player, enemy factory, projectile list and score through TestGame.Field on the game. Two lookups still have no wrapper. The blood engine is fetched with TestGame.Field(Play.Game, "bloodEng") in several tests, once nested inside another Field call to read "m_blood". The boss's BoundingRectangle is read by GetProperty and GetValue both inside the helper's own kill-the-boss loop and twice in a boss test. If a field or property is renamed, every copy breaks on its own and only at run time.

I'll add a static Blood property beside the others, using the same Field pattern, and a BossBody method next to BossLife and the IsDead check, taking the boss as object as those do. I'll keep reflection rather than a typed cast, since the helpers already treat the boss untyped. Then I'll route the loop and the other test files through the new members. Behaviour stays the same, so the existing tests are the check: they should pass unchanged, reading the same engine and rectangle as before.